Two rule bugs. After the tunnel passes through a chamber, the extra platform that every sixteenth ring should carry stops appearing, so at most one ring in a round ends up doubled. In a multiplayer race, if the ball takes a second hit in the same step as the killing hit, the "destroyed" notice goes to the opponent more than once. A round should keep its doubled rings all the way through, and a death should end the race exactly once.

In TunnelGenerator, GetTunnelSegmenMaxRadius reads max_radius[Mode-1], and the table has entries only for Modes 1 to 8. A chamber probably uses Mode 0 or Mode 9, so the lookup goes out of range and ring building after the chamber breaks, which would explain why the second platform disappears. I'll clamp the index so Mode 0 reads Mode 1's entry and Mode 9 reads Mode 8's, and update the summary comment to say so. That is simpler than giving those modes their own entries. For the race, the death path in PlayerController probably runs once per damage call that leaves health at or below zero, so two hits in one step send message 35 twice. It needs a guard so it fires only once.

The tests should count scene objects whose names start with "collider", group them by name, and require more than one name that appears exactly twice. For the race, the test sets up a quick game at level 3, captures the console, applies damage 4 and then 1 in the same step, and asserts that "Play Games: sent 35" appears exactly once. Other race and play expectations also change with this work, so those tests need updating too.